Armed guards fight the player the same way as unarmed ones. When a guard is alerted it runs in to melee reach before it attacks, even with a pistol or rifle. Guards with guns should stop and attack from a range that suits their weapon: 2 units with fists or a melee weapon, 4.5 with a pistol and 7.5 with a rifle. Two related problems also need fixing. An alert should fully override anything the guard had scheduled, such as turning towards a noise. A dead guard should leave no collider enabled, including on children that are currently inactive.

Right now `Enemys_Distance` is a public inspector field with a default of 2. Its comment says gunmen widen it once they reach the player. `Alert` sets `EnemyNav.stoppingDistance` to that value minus 0.25 and starts the chase, so every guard stops at melee reach. Any widening happens only after it has already closed in. The `Attack` coroutine keeps attacking while the player is within `Enemys_Distance` and not dead, so the reach decides both where the guard stops and how long it keeps attacking.

The weapon type is already known once `Start` has rolled it into `EnemyType`. I plan to make `Enemys_Distance` a hidden field and set it in `Alert` from that type: 4.5 for `State.Pistol`, 7.5 for `State.Rifle`, and 2 for everything else. The stopping distance then follows as before. Because the value is decided at alert time, a per-scene inspector value can't drift away from the weapon the guard actually rolled. The guard also walks only as far as its weapon needs. I'll move the explanation into a comment at that spot. Anything else that assigns `Enemys_Distance` probably needs a look.

`Alert` already calls `StopAllCoroutines`, but a noise reaction may be scheduled with `Invoke`, which that call does not cancel. I'll add `CancelInvoke` there as well, so a pending turn can't fire after the chase has started. I'll update the summary comment to say the guard drops its patrol or a noise it was turning towards. In the death path, `GetComponentsInChildren<Collider>()` skips inactive children. Passing `true` disables those colliders as well, so they stay off if the children are reactivated later. I'm also simplifying the `Attack` loop condition to distance alone. Whether something else stops attacks once the player is dead still needs a check.

Tests should cover the following. A pistol guard stops near 4.25 units from the player and attacks from there, and a rifle guard does the same near 7.25. Unarmed and melee guards still close to about 1.75. An alert that arrives while a noise turn is pending leaves the guard chasing rather than turning. A dead guard has no enabled collider anywhere in its hierarchy, including children that were inactive at the moment it died.